The custom editor interfaces used by the grid are bloated with redundant geometry members (Left, Bottom, Width) while Bounds is write-only, so callers cannot read an editor's rectangle through the interface. Trim the interfaces to a minimal, readable geometry surface for simpler implementations.

Today the date-time picker and text box implement their interfaces explicitly with a set-only Bounds plus separate Left, Top, Right, Bottom, Width and Height forwarders. Because Bounds has no getter, anything wanting the full rectangle through the interface has to assemble it from the individual properties. This is probably why Left, Bottom and Width exist at all. Adding a getter to Bounds makes those three redundant: their values all come from the rectangle. I keep Top, Right and Height for now, since callers probably still use them directly. The combo box's whole explicit interface block goes away too, so ICustomComboBox needs a look: either it no longer declares those members or the class now satisfies them implicitly.

The interface declarations themselves have to change in step. So does every caller of Left, Bottom or Width through these interfaces, which should switch to Bounds. A test should check that reading Bounds through the interface returns exactly what was set, and that the positioning of editors in cells stays the same.